Across the business layer there are redundant allocations and casts. A JObject is created only to be replaced right away by a parsed one, some variables get a throwaway initial value before an out call overwrites them, and some calls carry needless (object) casts. This noise hides what the code does. The goal is to clean it up without changing any behaviour.

In this file, two reader calls declare joSYParamOutput as a new JObject and then reassign it straight away from JObject.Parse(sOutput). The sign-in path also gives joCal a fresh JObject, which the sign-in call probably fills as an out parameter, so that allocation is wasted too. I'll declare and parse in one statement. I'll leave joCal uninitialised, which the compiler accepts only if its first use really is an out argument. That is worth checking rather than assuming. The same pattern shows up in the card-read code and the download code. There are also (object) casts before ToString and an unused Menu alias, so I'll clean those at the same time.

The behaviour has to stay exactly the same. Parse still throws on bad output, and the code-1 success check and the return-1 mapping are untouched. A test should keep pinning those: a reader reply with code 1 counts as success, any other code returns 1, and the sign-in failure still stops before the reader is called.